The campaign map scripts still refer to the campaign UI as game.CampaignBaseUI. The campaign UI types no longer sit under that game prefix, so those references break the build. The sign and chest markers need to point at the campaign UI type under its current name.

CampaignSignScript keeps a ParentUI field typed game.CampaignBaseUI, and setSign takes a parameter of the same type. It stores that reference alongside its Database.CampaignSign. Other code now treats BaseUI, TooltipUI and BaseAsset without the game prefix, as CampaignChestUI does. So the old qualified name probably no longer resolves, and the fix is to drop the prefix and reference CampaignBaseUI directly. The other option would be adding a using directive or an alias to keep game.CampaignBaseUI working. That would go against the direction the rest of the code is taking.

Nothing else in the class changes. Start, Web_OnGUI and the Sign field stay as they are, and Database.CampaignSign keeps its qualifier. CampaignChestScript has the same field and setter pattern in setChest and needs the identical edit. Whoever calls setSign and setChest still needs a look to confirm it passes a CampaignBaseUI. The real test is that the project compiles and signs still get their parent UI assigned.